Inserting a block of copied rows with XLInsertRowsFrom leaves formulas and defined names pointing at the wrong rows when the source block is more than one row tall. Rows and merged cells below the insert point move down correctly, but references to them shift by too few rows, so totals and named ranges silently point at the wrong cells. A multi-row insert should shift every reference at or below the insert point by the full number of inserted rows (block height times count), matching how cells and merges move. The test should cover this case, including defined names.

In XLInsertRowsFrom, cells, merge cells and images are moved using the source range, destination row and count. Formula and defined-name references are updated separately through UpdateReferencesWhenChangeRange with InsertRange. The end row passed there is destBeginRowIndex + sourceRange.Height * (count - 1). That gives height*(count-1)+1 inserted rows instead of height*count. For a one-row source the two agree, which is why the existing test does not catch it: one source row inserted twice. With a two-row source inserted once, the end row equals the destination row, so references move by one row while the cells move by two.

The fix is to make the range end at destBeginRowIndex + sourceRange.Height * count - 1, the last newly inserted row. That keeps the InsertRange contract, where the range covers exactly the inserted rows, so I don't need to change UpdateReferencesWhenChangeRange. The same call probably also updates defined names, so one fix covers both. I should still check whether other insert helpers compute this span the same way.

I'll rewrite the test to use a two-row source (rows 2–3) inserted once at row 4. Then the old and new formulas give different answers. Afterward, "Total" should be at A6. Its formula should read SUM(B2:B3)+B7: the SUM range sits above the insert point and stays put, and B5 moves to B7. The merge should move from A5:C5 to A7:C7. The defined name Tot should change from Sheet1!$A$4 to Sheet1!$A$6. The check that row indices stay unique remains. This needs the workbook helper to accept defined names, and the test should assert on the name's text.